Zipping goes wrong when two sibling folders have names that start alike, such as "a" and "ab". The shared base folder is picked by plain string prefix, so entries for files from both end up with the wrong relative names. Separately, the sample program handed a folder path ending in a separator writes a ".zip" file inside that folder rather than a zip named after it beside it. Both should be fixed, and the tests should exercise these cases so they stay fixed.

The fixture builds "a/folder/..." plus "b/file.txt". "b" shares no leading characters with "a", so the ZipFiles test never reaches the case where determineLongestSharedPath compares the parent folders "<root>/a" and "<root>/ab". There, the shorter path is "<root>/a", and "<root>/ab" starts with it, so the check passes on a sibling that merely shares a prefix. The sample entry-point test passes only an existing folder and a missing one, so a trailing separator is never tried. In that case "{item}.zip" becomes "<root>/ab/.zip".

I am renaming "b/file.txt" to "ab/file.txt" and leaving a comment on why the name matters, rather than adding a separate fixture. That way the existing ZipFiles test covers the prefix case with no new setup. Its expected entries become "a/folder/sub/y.txt", "a/folder/x.txt", "a/folder/z.log", "ab/file.txt". With the correct shared base of the root, the names keep their "a/" and "ab/" prefixes. TotalFiles should still be 4 and the final percentage 100.

For the entry point, I add a third argument: the "ab" folder with Path.DirectorySeparatorChar appended. The test then asserts that "<root>/ab.zip" exists and holds exactly "ab/file.txt". The existing assertions stay as they are: the "a" zip's four entries, including the hidden file, and no zip for the missing path. The product code has to change along with this. Shared-path matching must respect folder boundaries, and the output name must drop trailing separators, both "\" and "/".